The dataset classes in SyvoRio.Models.Data keep their loader and current-row objects in fields named `l` and `f`. Their methods also use throwaway locals such as `test`, `gvtc` and `lsr`. These names say nothing about what they hold. A single `f` is easy to mix up with a filter or a loop variable, and in at least one class a local `f` sits right next to the field. I want every dataset class to use descriptive, consistent names for these members, so the classes read alike and are easier to maintain. Loading, filtering, grid setup and row access must behave exactly as they do now.

Every dataset class here follows the same shape. A private loader field is created in `Initialize`, which wires its `DataLoaded` to the supplied event. In most classes `Load` builds a SQL string and calls `LoadData` on that loader, but MfDataset's `Load` passes `fRangeFilter` instead. A `Row` property lazily creates a row object on first access and returns the same instance afterwards. In `DomaineValeurDataset` and `EmailDataset` the fields are `l` and `f`. The sibling classes use the same pattern with the same names: Ensemble, EnsembleDetail, Mf, VisiteMF, Planification and Activite.

The single-letter names are the whole problem. There is no bug in behaviour, but `f` is already used elsewhere for other things. In the Ensemble filtering code, a local `StandardFilters f` is declared inside a method whose class also has a field `f` holding the current row. Shadowing like that makes the code hard to follow and easy to get wrong. `l` is just as opaque. I will rename the loader field to `fLoader` and the row field to `fRow`. That matches the existing `f` prefix the classes already use for `fItems`, `fFilter` and `fSelectedIndex`. It reads as a field of the same family without inventing a new convention such as underscores. Some classes already mix `_pageIndex` and `_addUpdateDeleteComplete` in, but the `f` style is the dominant one for these particular members.

While I am in these methods, I will also rename the worst locals. In `DomaineValeurDataset.Load` the parsed filter is called `test`, even though it is the domain number. It is compared against 200 to decide between a single `domaine =` clause and the `domaine in (200,211,203,202,210)` list. So `domaine` describes it. In `SetGrid`, `gvtc` holds the description column, so `descriptionColumn` fits. In the Ensemble filter, `lsr` holds the filtered sequence, so `filtered` fits. I am deliberately leaving the other short locals, such as `c` for the colour-picker column and `s` for the SQL string, alone for now. I am also leaving the shape of the SQL building untouched, so this stays a pure rename that is easy to review.

Renames are mechanical, but I need to catch every reference. In Activite the accesses go through `this.f` and `this.l`. In MfDataset the loader subscribes with `+=`, not `=`, and that difference must survive unchanged. VisiteMF's `Initialize` takes a `DataLoadedObjectEvent` rather than `DataLoadedEvent`, but the rename is the same. The EmailDataset `Load` resets `fItems` before calling the loader, and that ordering should stay. I will use the IDE's rename on each field rather than text replace. A blind replace of `f` or `l` would corrupt unrelated identifiers and the local `f` in the Ensemble filter.

The fields are private, so nothing outside each class should reference them. I still want a full build across the project. Other dataset classes beyond the ones I listed probably follow the same template and still need a look, so the naming ends up uniform rather than half-done. Any reflection or XAML binding to these names is unlikely for private fields, but a quick search for `"l"` or `"f"` used as string member names is cheap.

Since behaviour must not move, a test should pin down what the rename could break. `Row` should return a non-null instance on first access and the identical instance on later accesses. `Initialize` followed by `Load` should hand the expected table name and SQL to the loader, for example "domainevaleur" with the special `in (...)` clause when the filter is "200" and the plain `domaine =` clause otherwise. The Ensemble filter should still narrow items by case-insensitive description match when the text is non-empty.